The local variable in the property getter that merges enemy drop rewards and card bonus rewards is called `drs`, which says nothing to a reader. Rename it so the name plainly says it holds the combined list of drop reward models. Behaviour must stay exactly the same.

The getter starts with an empty List<IQuestDropRewardModel>. It concatenates EnemyRewardModelList cast to IQuestDropRewardModel, then QuestCardBonusRewardModeList cast the same way, and returns the result. The only problem is readability: `drs` is an opaque abbreviation. I'm renaming it to dropRewardModelList so it matches the interface type and the naming of the neighbouring EnemyRewardModelList. This fits the same clarity pass as renaming `limit` to elapsedDays in the present box history check, where the old name suggested a limit rather than the elapsed days the value held.

I'm keeping the existing construction on purpose: the empty list, two Concat calls and a ToList after each. Collapsing it to a single expression or AddRange would be a separate change and could blur review of a pure rename. QuestCardBonusRewardModeList looks like a typo for "Model", but it is a member name and may be used elsewhere, so I'm leaving it alone. Because the variable is local to the getter, nothing else needs to change. The useful test is that order and content stay the same: enemy rewards come first, then card bonus rewards.